When a car's two paint codes both lack racing stripes, the stripe removal destroys every stripe object in the whole scene, including stripes on other cars. Only this car's stripes should be removed, so that other vehicles keep their own paint.

At present, when neither `PaintID.Substring(12, 2)` nor `PaintID.Substring(40, 2)` has stripes for this vehicle according to `Memory.bHasRS`, the code calls `GameObject.FindGameObjectsWithTag("Stripes")` and destroys everything it returns. That lookup searches the whole scene, so any other car with striped paint loses its stripes when this one is painted. The comment above it even says so. The fix is to keep the scene-wide lookup but destroy an object only when `stripes[i].transform.IsChildOf(transform)`.

I could walk this car's own hierarchy with `GetComponentsInChildren<Transform>` and compare tags. But filtering the existing array is a smaller change and reads clearly. `IsChildOf` also returns true for the transform itself and for deeper descendants, which fits here, since stripes are probably nested under body parts. The comment needs rewording to match the new behaviour. A test should spawn two cars with stripes, repaint one without stripes, and check that only that car's stripe objects are gone after the frame ends.